Several UI test classes each keep their own private copy of the helper that finds a screen line's number from a pattern. The copies have drifted. One prefixes the "[n] " marker and searches for the pattern. Another matches only a kind name followed by a word boundary. A third is called with patterns that carry their own capture group for the number. Fixing or extending the lookup therefore means touching every copy, and the same pattern can behave differently from class to class. I want a single shared lookup that every test uses, so line numbers are found the same way everywhere.

In this class, the private Number(screen, pattern) searches the screen print for "\[(\d+)\] " followed by the pattern. It asserts that a match exists, with a message naming the pattern and the whole screen, and returns the captured digits. Callers pass either a regex-escaped literal, such as the BoxView tap line or Olav Berg's tappable label, or a hand-written regex, such as the AlarmView line for a given zone. The other test classes carry near-identical helpers. The settings-style class builds "\[(\d+)\] {kind}\b" for Picker lookups. The checklist and service-recipient tests call Number with patterns that already contain "\[(\d+)\]". That only works if their helper uses the pattern as given, because the checkbox patterns capture the number of the line after the "Frokost" or "Lunsj" item rather than the first bracket.

The cause is simple duplication. Each file grew the helper it needed, and the copies now differ in small ways that nobody chose on purpose. I want one implementation in AppSteps, since every test class already goes through AppSteps for Do, Send and WaitForScreen.

The shared version has to serve both calling styles without new call-site syntax. If the pattern already contains "(\d+)", the caller is saying where the number is, and I use the pattern unchanged. Otherwise I put "\[(\d+)\] " in front of it, as this class always did. Either way I return the first group. I could add a second method or a flag, but the capture group itself shows the intent clearly, and it lets every existing call keep its pattern text. Since AppSteps probably has no using for Xunit, I call Xunit.Assert.True with its full name. The failure text becomes "No line matches {pattern}:" plus the screen, which still gives what is needed to debug.

There are edge cases to check. Regex.Escape output never contains the literal "(\d+)", because it escapes the parentheses and backslash, so escaped literals always get the prefix. The zone pattern in OpenAlarm and the Rom 101 history pattern contain "\(tap\)", not "(\d+)", so they also get the prefix as before. The Picker callers lose the trailing word boundary. The first "[n] Picker" match is probably still the right line, but that needs a look if some view kind name ever starts with "Picker". A pattern that contains "(\d+)" for another reason, without meaning the line number, would now be used unchanged. None of the current callers do that.

Apart from this class, every caller has to switch to AppSteps.Number, and each private copy goes away: here, in the login tests' helper section, and in the Picker-based class. This class still uses Regex.Escape, so its Regex using stays. The private Tap helper, which sends a tap and waits for either a new screen or "(no change)", stays as it is. Its caller now passes it AppSteps.Number for the AlarmView line.

The existing UI tests are the check here. The map flow has to still tap the BoxView and the BadgeView. The resident-details flow has to still reach Olav Berg's page. The alarm history flow has to still open Rom 101 and report "(no change)" on the top AlarmView. The checklist toggles have to still hit the second checkbox for Lunsj. A small direct test of the shared helper would be worthwhile. It should cover a plain kind name, an escaped literal and a pattern with its own capture group, against a sample screen print, so that the two modes are pinned down.